Several identifiers in the DevelopTest tool and the CommBrake code are misspelled, which makes the code harder to read and search. The version byte read from the calibration comment data is called "verion". The rower encoder resolution field is called "RowerSPUResultion". The message parser is called "BuildMsgFormString", the command-line option check is called "isParamter", and the get-versions message is called "msgGetVesions". Please correct these spellings everywhere they occur, including in comments that refer to them. The program must build and behave exactly as it does now.

The calibration loaders for kcr and kc0 both read `loader.CommentData[0]` into a local named `verion`. They write it into `bl_header` after the marker byte, which is 0xcc for kcr and 0xc0 for kc0, and then print it as "Table version". The rower code keeps a private int field, `RowerSPUResultion`, which starts at 8. The reply decoder overwrites it when the resolution reply carries the optional trailing word. The graph selection handler uses it to turn encoder counts into microseconds and RPM. None of this is wrong at runtime. The names are just misspelled, so searching for "version" or "Resolution" misses them, and anyone reading the code has to guess what was meant.

The fix is a pure rename. I want every spelling corrected consistently so that nothing that compiled before stops compiling. `verion` is local to each of the two loader blocks, so I rename it in both places: the declaration, the `bl_header.Add`, and the `AppendText` call. The field is private, so I rename its declaration and every use inside the class. That covers the multiplication into `sumUS`, the `sumPosUS` expression, the extra argument to the status `string.Format`, and the assignment in the reply decoder. The class is probably split across several partial files, so I search the whole project for the old spelling rather than trusting one file.

The same pass covers the other misspellings. `BuildMsgFormString` becomes `BuildMsgFromString`. Its two callers, `SendCommBrakeMessage` and `btnRecv_Click`, change with it, and so does the comment in the ASCII send path that compares tab handling against it. `isParamter` becomes `isParameter`. Its callers in the argument parser still need a look so that they all use the new name. `msgGetVesions` is local to the reset command list and changes in place. Comments that mention the old names, like the RowerResolution note in the decoder and the RowerSPUResolution explanation above the sumPosUS calculation, should match the code.

I keep this strictly to identifiers and comments. The text " RowerResultion={0}µs" that the decoder appends to the log line is program output, not a name. Changing it would change what users see and could affect anyone parsing those logs, so it belongs in a separate decision. I also leave the status-bar format string alone. It passes more arguments than its placeholders consume, and the comment already notes that only the first four are used. That is existing behavior and not a spelling issue.

There are a few edge cases for a rename like this. A private field could in principle be reached through reflection, a designer file, or a settings binding by name. I doubt any of those apply to `RowerSPUResultion` or the other names, but a text search for each old spelling across the solution will confirm that none remain. The field's initializer of 8 and its type stay as they are, so the default resolution is unchanged before any reply arrives.

The build itself is the main check: any missed reference fails to compile. Beyond that, a test should confirm that nothing observable changed. For a kcr load, the header bytes should still be 0xcc, then the version byte from comment data index 0, then the software type. For kc0, the header should still start with 0xc0. The RPM and resolution text for a fixed encoder selection should be identical before and after. The command-line parser should still treat an argument beginning with '-' as an option.